When a backed-up item is written to XML, its version history goes along as a "Versions" array of file records. Each record carries the file's full content as base64 in "Data" and a "TempFileLocation" path on the local disk. That makes item XML heavy for large files, and the path means nothing once the XML is read elsewhere. Versions should stay out of the item's XML form entirely. Writing and reading an item's other fields should work as before, and existing XML that still holds a Versions element should keep loading.

Today FileEntity implements both IFileEntity and IXmlEntity. Its explicit WriteXml emits FileName, ServerRelativeUrl, FileGuid, TempFileLocation and Data, with Data as a base64 string. The item entity's WriteXml ends with an X.Arr call for "Versions" of "FileEntity", and its ReadXml has a matching "Versions" case that builds new FileEntity objects. Every version therefore gets inlined, including whole file bodies when Data is in memory. When Data is null, no file body is written, but TempFileLocation still is, and it points at a file that exists only on the writing machine. Neither form fits a portable XML record, so versions should not be part of it.

I could keep the Versions array and write only metadata, such as name, URL and GUID. But FileEntity's only reason to implement IXmlEntity is this one use. A half-written version record would also read back as a FileEntity with no content and no usable path, which is worse than having none. So I will drop the IXmlEntity implementation from FileEntity, along with the Versions write and read paths. The Versions property itself stays, so code that fills it in memory is not affected. I still need to check whether anything else serialises a FileEntity through IXmlEntity. If something does, it will stop compiling, and that is a useful signal. The XmlWriter, XmlReader and Convert usings may become unused.

The main edge case is old XML that already has a Versions element. The ReadXml switch will no longer have a case for it, so I need to confirm that the X.Body helper skips an unknown element's subtree instead of stalling or misreading the next field. A test should round-trip an item with Versions set and check that no Versions element appears in the output. It should also read a document that contains a Versions element and check that the other fields still load and that Versions is left unset.